Registration request events show up with the wrong label. Their text is translated under the client "Account Modified" event key, so localized text and anything keyed on that event treat them as account modifications. Each event should translate under its own key.

In the switch that maps EEvents to display text, the eRegistrationRequest case calls CTranslator.TranslateInternal with Client.EEvents.eAccountModified as the key and "Registration Request" as the default text. This looks like a copy-paste slip from the eAccountModified case just above it. The key decides which translation is looked up, so a localized build would probably show the account-modified string for registration requests, or the two events would share one translation entry. The fix is to pass Client.EEvents.eRegistrationRequest. Elsewhere the client event enum is being brought onto these names, with the action system now switching on Client.EEvents.eRegistrationRequest instead of eRegRequest, so that member should exist. I still need to confirm it compiles against the updated enum.

The other cases in this switch pair their keys and defaults correctly, so nothing else here needs to change. A test should translate eRegistrationRequest and eAccountModified and check that they use different keys and give different text.